Tests that run a small in-process HTTP listener to fake a SOAP service sometimes hang when run on Mono. The WCF client appears to wait forever for a reply on a reused connection. The fake service should answer so that these tests finish reliably on Mono as well as on .NET.

The test helper reads each request body into `istekler` with a UTF-8 `StreamReader`. It wraps `govde` in a SOAP envelope, sets the content type to `text/xml; charset=utf-8`, writes the bytes to `OutputStream` and closes the response. By default the `HttpListenerResponse` leaves the connection alive. Mono's WCF client at times never sees the end of the answer on a kept-alive connection, so the call blocks and the test hangs.

The narrowest fix is to set `ctx.Response.KeepAlive = false` before writing the body, so each reply ends by closing the connection. I'd rather not change the client's binding or add timeouts in the test, because that changes what is tested and only hides the hang. With this setting every request opens a new connection. That is fine for a fake service. A test making several calls in a row should then finish and record every request in `istekler`. I'll add a short comment saying why the setting is there.